The test suite builds its scenes with its own copies of the player, the menus with the dialog prefab and notification panel, and the quest UI. The example program builds the same parts separately. The two have already drifted apart: the XP popup's text, the new-level panel and the quest UI buttons are wired differently in each. So a passing test does not prove that the scene the program plays through behaves that way. The tests should build their scenes from exactly the parts the program uses, so that there is one definition to keep right.

Today the test base class carries its own Inactive, Child, Player and Menus helpers, and the quest tests carry a private Ui builder. Program has matching private Inactive and Child helpers, and its Main assembles the player inline. The copies differ in small ways. The test player gets its ShowAddedExp text from a separate "AddedExp" Text object, while the program's text is a "Text" child under the popup. The test builds PanelNewLevel as a plain object and then deactivates it, while the program builds it inactive. The test QuestUI buttons and texts are loose objects, not children of the UI. Every fix has to be made twice, and nothing keeps the two in step.

The cleaner direction is to have Program own the scene parts and make them public: Inactive, Child taking a Component parent, Player, QuestUi and Menus. The tests then pull them in with a static import of Program. Going the other way is not an option, because Program is the application side and should not depend on test code. Program.Child currently takes a GameObject parent while the test version takes a Component. I'll settle on Component, since every caller has a component at hand, and change Program's own call for the AddedExp text to pass the component.

In the base class I keep Make, which is test-only convenience. I keep a Player wrapper because tests also need the NPC Healthbars with its Slider bar prefab, which the program scene does not set up. Name resolution matters here. A member of the class wins over a static import, so tests that call Player() still get the wrapper. Inside the wrapper, though, an unqualified Player() would call itself, so it has to say Program.Player() explicitly. Menus and the quest UI no longer exist in the tests, so those calls resolve to Program's versions through the import. This means every test file that calls them needs the static import. I'm adding it to all the test files for consistency. The base class no longer mentions ThirdPersonCharacter, so its ThirdPerson import goes away.

The edge cases are the small structural differences that the tests will now inherit. The QuestUI buttons become children of the UI object. The notification panel is built inactive rather than deactivated after its children are added. The XP text sits under the popup. Tests that find objects by name or type, such as FindObjectOfType for the dialog, should still work, but any test that looked up "AddedExp" as a Text would break. That still needs a look across the character tests.

For verification, the existing quest, menu and character tests are the checks: they should pass unchanged, now running against the program's own scene parts. In particular, the quest offer after the interval, accepting through the dialog, and the "Quest failed" notification text should still be asserted exactly as before.